Special medical fees (特定診療費) entered on the 特定診療費 screen never show up on the 様式第五 statement. When the statement is built, every 特定診療費 column is written as 0 and the 識別番号, 内容, 回数, 摘要 and 傷病名 are not filled. So a facility that records 特定診療費 for a short-stay medical recipient cannot bill them. The statement should carry that month's lines: 識別番号, 内容, 単位数, 回数, 摘要, 傷病名 and the insured 単位数 per line and in total. The public-expense parts stay 0. This should match how 様式第十 now takes its lines.

Today the 様式第五 builder reads the care-record row for 特定治療 and then builds its UPDATE with a loop. That loop writes "単位数k =0, 保険分単位数k =0" and zeroes the 公費回数 and 公費分単位数 columns for each of the five lines. Nothing is read for the 特定診療費 lines, so whatever the screen recorded is blanked, and 識別番号, 内容, 回数, 摘要 and 傷病名 are left untouched. The 特定診療費 screen is moving to keep its lines in the recipient's 介護記録マスタ rows for the month, keyed by 整理番号 and 実施年月. The 様式第十 builder is switching to read them through 特定診療費.特定診療の行. 様式第五 should read them from that same source, so the two statements cannot drift apart.

I'll call 特定診療費.特定診療の行 with the 整理番号 and 実施年月 from 提供サービス_実績フォロー, the same arguments 様式第十 uses. If the month has no row, I add a blank row. Every field then reads as an empty string, Val turns it into 0, and the statement comes out as before instead of failing on row 0. For each line I write 識別番号, 内容, 単位数, 回数 and 摘要, and 保険分単位数 as 単位数 × 回数. I also set 傷病名 and 保険分単位数合計, the sum of that product over lines 1 to 5. I leave the 公費 columns at 0 because the screen no longer stores them. The comment on this block should say the lines come from the month the screen saved, with the 公費 share at 0.

OleDb binds parameters by position, not by name. So the order in which I append to cm.Parameters has to follow the order of the "?" marks in 列 exactly. That order is 傷病名, then 保険分単位数合計, then six values per line, with the zeroed 公費 columns taking no parameter. cm.Parameters is cleared just before, which helps. I still need to check whatever the statement binds after 列, so those values come after mine in the same order.

A test should enter 特定診療費 lines for a short-stay medical recipient before any 明細書 exists, then close and reopen the screen and see the lines again. After the 明細書 is built, that month's 様式第五 should hold the 識別番号, 単位数, 回数, per-line 保険分単位数 and the total. A month with no lines should still build, with zeros.